The wave-playing scene command, like its sibling commands, calls members with opaque names such as aur, aoh, fkt and two hash-like override names. That makes the command layer hard to read and maintain. These calls should use descriptive names that say what they do, with the command's behaviour left exactly as it is.

Today the command registers its wav file through Game.saveData.aur with a CommandKind of -1. It reports an unreadable file through Game.replay.aoh with a Warning level and a Japanese message. When it runs, it sets Game.mainScene.fkt to its sceneIndex and calls Game.renderer.PlayWave with the wave number and the loop flag. Its two overrides, the execute step and the type-name method, have meaningless hashed names, so nobody can tell what they are for.

I am renaming throughout the command hierarchy rather than adding wrappers. The base-class overrides become Execute and GetTypeName, which forces every command subclass to change together or the build fails. The helpers become Register, WaitForChoice and LineNumber, so each call site has to follow. The logic stays untouched: the same waveNo checks, the loop flag and the Continue result. A test should confirm that Execute still sets LineNumber and plays the wave only when waveNo is at least 0, and that GetTypeName still returns the reflected full type name.